The cable plug script, along with others such as the clock, no longer builds against the current input and networking code. The input helpers now live under the project's own EmuVR.InputManager namespace instead of MelreRa.InputManager. The cable plug also still passes arguments to NetworkPlayer.ConnectPlug and Cable.CreateCable by parameter names those methods no longer use. I want the plug script to compile again and to keep its current behaviour. That covers pulling a plug from a socket, plugging it back in, manually linking two loose plugs and unlinking them, all of which must still work locally and stay in sync over the network.

CablePlug imports MelreRa.InputManager and calls its helpers unqualified. The input enums and helpers (Analog, ViveTouchMode, LongPressMode, LongPressControl) are now declared in EmuVR.InputManager, and Settings already refers to ViveTouchMode through that name. So the using directive here has to change the same way as in Clock. Changing the using directive is enough. Fully qualifying every call would be noisier and gain nothing.

The other break is named arguments. The script calls NetworkPlayer.ConnectPlug with sync: and syncCable:, and Cable.CreateCable with reverseCaps:. The parameters are probably now named connecting and ignoreLocal for ConnectPlug, and manual for CreateCable. Because C# binds named arguments by name, the compiler rejects the old names outright. I should not switch to positional arguments to dodge this. The names document what each bool means at six different call sites, and positional bools are easy to swap by mistake. Before I commit I still need to open both methods and confirm that the new names carry the same meaning as the old ones.

The rename only works if each value keeps its meaning under the new name. Manual matching passes connecting true and ignoreLocal false. Manual unlinking passes connecting false, ignoreLocal false and a null partner. Pulling a plug that already has a connected partner passes connecting false and ignoreLocal true. Re-plugging passes connecting true and ignoreLocal true. When a plug is pulled with no partner, CreateCable gets manual false. When two plugs are joined directly, it gets manual true. Every boolean value stays exactly as it is today. Only the labels change, so runtime behaviour should not move.

Other scripts that use the old namespace or the old argument names will break the same way. I need to search the project for MelreRa and for sync:, syncCable: and reverseCaps: and fix each match. For testing, the first check is that the project compiles. After that, a play-mode check should cover four things: pulling a plug spawns a cable to a fresh origin plug, re-plugging reconnects and replicates, manually linking two plugs draws a manual cable, and pointing back at the selected plug clears the link. A networked client should also see the same cable state.